The image batch tool writes its temporary logo file to a fixed spot at the root of drive C, which fails on machines where that folder isn't writable. The output file names for main images also break when the chosen save folder ends with a backslash. Both paths should work reliably.

Right now `logopath` is hard-coded as "C:\\123.jpg". Writing to the drive root often needs elevated rights, and the drive may not even exist, so the logo step can fail or leave stray files behind. The user's temp folder is the natural place for a scratch file like this. Combining `Path.GetTempPath()` with the same file name keeps everything else that reads `logopath` working without touching it. I'm keeping the name "123.jpg" so that any code that opens or deletes it still matches. That code probably needs a quick check for anything that assumes the C: location.

The main-image path is built by joining `savepath`, a backslash and the name. `savepath` only has spaces trimmed, so a trailing backslash from the user gives a doubled separator. `Path.Combine` handles that cleanly. The other branches that build save paths the same way likely need the same treatment. A test should check that a save folder with and without a trailing separator gives the same "N(主图).jpg" path.